Two bugs in the spectrum view. Switching to a small FFT window such as 256 breaks rebuilding the colour palette. And when the display's dB range starts above zero, bins quieter than the minimum get wrong colours instead of the darkest one. Small windows should work, and quiet bins should render darkest.

In CreateLinearPlattes the lookup table is sized m_fftWindowWidth / 2, but the loop always fills entries 0 through 255. With a window of 256 the array holds only 128 entries, so building the palette runs past the end. The table maps byte values to colour indices, so it is always 256 long and has nothing to do with the window width. I'll size it at 256.

The second problem is the same loop. When vb is below minVb, k * (vb - minVb) is negative, and casting that to byte does not reliably give 0. Only the top was clamped to 255, so I'll also clamp the bottom to 0. For tests, I'll call SetWindow(256), process again, and check there are 160 chunks with the strongest bin still at 1000 Hz. I'll also set ChangeDispDbRange(200, 255) and check that a quiet pixel well away from the sine row paints pure blue (0, 0, 255).